The Wisconsin PDF forms screen does not find the forms filed for Wisconsin. It fails to record them as the state forms list for WI, and it does not clear the incomplete flag. The WI help windows and back/continue page history also get the wrong state code. Every Wisconsin screen should use "WI" as its state code. That way filed forms, completion flags, help and navigation match the Wisconsin rows in the return.

The screen works out its state code with this.Name.Substring(5, 2), the two characters at index 5 of the control name. The comment claims this yields "WI" for "RALDEREXPDFForms". Counting the name, though, index 5 and 6 are "RE", not "WI". So the Select on dtFiledFormsForPMT looks for FedOrSt='RE' and probably finds nothing. Both update queries in lstrqry target state='RE' and match no WI row, so StateFormsList and st_incomplete_ind='0' never reach the Wisconsin record. The same slice is used across the other WI screens. It feeds frmHelpShow, manageSessionHistory for RETRIEVE and INSERT, and the state_amended_org reset on state_abbr. Names like RALDEREXResidentalStatus give "RE" there too.

Every screen here sits in the NorsaVo.ZentaNex.WI namespace and serves only Wisconsin. So I'll use the literal "WI" in every one of these places rather than rename controls to fit the slicing trick. Renaming would break anything that matches on this.Name, such as BraneNo.gstrControlName. The literal also stops depending on name length. The quote doubling on the forms list and the trailing-character Remove stay as they are. A test should host the PDF forms screen with a FedOrSt='WI' row in dtFiledFormsForPMT and check the WI row gets that StateFormsList with st_incomplete_ind='0'. With no WI row, it should check the list is cleared for WI.